In the input options menu the gamepad "Invert Y" toggle inverts the X axis and "Invert X" inverts the Y axis. Rebinding a key also misbehaves: the menu seems to forget which action is being rebound as soon as scanning starts. Each toggle should invert its own axis, and the rebind should be tracked until the new binding shows in the list.

The two toggle callbacks are crossed. The "Invert Y" toggle, saved under "pollen_inverty_gamepad", calls Player.instance.SetInvertGamepadX, and "Invert X" calls SetInvertGamepadY. Each callback has to call the setter for its own axis. The labels and preference keys already agree with each other, so only the calls move. A test should switch each toggle and check that only the matching axis on Player is inverted.

For rebinding, the method that starts a key change calls cInput.ChangeKey, shows "Popup: Press a key", and then sets lastAction to empty and lastInputId to 0. cInput scans for the key after that, over later frames. So the record of the pending action is wiped before the new key comes in, and the code that finishes the rebind probably depends on lastAction. I will drop that reset and clear lastAction in the refresh routine instead, after it rewrites each entry's primary and secondary text from cInput.GetText. lastInputId does not need clearing, because lastAction alone probably marks whether a rebind is pending. I still need to check where lastAction is read. A test should start a rebind, feed a key, and check that the label shows the new key and that lastAction is empty afterwards.